The arc gauge style can be given an axis, frame and range but never hands them back, so code that draws an arc gauge cannot read them. It also has no way to say whether title and value are bold. Creating a fresh instance of an arc style probably yields the wrong kind of style. Arc gauges should draw from their own style settings.

Today the arc style's Axis, Frame and Range properties have only setters. They store into the axis, frame and range fields, but nothing outside the class can read those parts back. Drawing needs them: the axis partial now exposes scale, tick and label values, and the needle reads the frame's colours. So I am adding plain getters that return the same fields, and leaving the setters as they are. I am not exposing the fields directly. The version comment says the combined version depends on the axis, frame and range versions, so those parts should stay behind properties.

I am also adding a bold flag for the title and value, mirroring what the radial needle reads from its style. The base style seems to build new instances through CreateNew. Without an override here, a copied or reloaded arc style could come back as some other kind, so I am overriding it to return an SGaugeArcStyle. A test should check that the getters return exactly what was set, and that a new instance made from an arc style is itself an arc style. The bold flag probably also needs to be saved and loaded, which still needs a look.